The string helpers `Split<T>` and `Join` in `ValleRia.Utils.String` can only be called as static methods, which makes call sites clumsy. They should be callable directly on a string or on a sequence of strings, as extension methods. This keeps utility-heavy code readable.

Today `Split<T>(string, string, StringSplitOptions)` and `Join(IEnumerable<string>, string)` are plain static methods. Callers have to name the helper class and pass the receiver as the first argument. The other `Split` overloads already forward to `Split<string>(_serialized, _delimiter, _options)`, so those helpers are clearly meant as general string utilities. Adding `this` to the first parameter of each lets callers write `text.Split<int>(",")` or `items.Join(", ")`. Existing static calls still compile, because extension methods can still be invoked statically. This only works if the containing class is static and non-nested, which I still need to confirm.

I also need to watch for overload clashes. On a string receiver, `Split<T>(string, ...)` with an explicit type argument won't shadow the instance `string.Split`, since instance methods win wherever they apply. I should check that the extension is picked only when the generic form is used. `Join` on an `IEnumerable<string>` has no instance competitor. A test should pin down that `"a,,b".Split<string>(",")` drops empty entries by default, and that `Join` on a list matches `string.Join`.